The tutorial tests carry their own copies of helpers that other game tests also need: pressing and releasing the on-screen controls, clicking a button by its child name, and reloading saved player data. They also load the tutorial scenes through a separate helper instead of loading them like any other scene. The first-play and options-replay serve tests repeat the same play-through. Separately, leaving the superpower usage tutorial mid-way, through the pause panel's menu or restart, leaves the tutorial subscribed to game-wide events after its scene is gone. The tests should be shared and compact, and leaving the tutorial should leave nothing behind.

Today the tutorial tests get their controllers from `TutorialScene.LoadBasics()` and `TutorialScene.LoadSuperpowerUsage()`. They define `Pointer`, `Press` and `Release` over `PointerEventData` with the `EventSystem`, and a static `Saved()` that calls `UserPreferences.Load()` and returns the player. Button clicks are written out each time as `Child(x, "...").GetComponent<Button>().onClick.Invoke()`, or as a `transform.Find("Button")` chain for the superpower button. These helpers are not specific to tutorials. Other scene tests need them too, so I want them on the shared `GameTest` base, along with a `Click(root, child)` helper. After the move, this file keeps calling `Press`, `Release` (probably through `Hold`) and `Saved()`, but no longer defines them. That also lets me drop the `UnityEngine.EventSystems` using. I still need to check that the base versions behave the same: a fresh event-data object per call, and a reload from preferences before reading the player.

For scene loading, the test already has `LoadScene` and `Find<T>`. Loading "TutorialBasics" or "TutorialSuperpowerUsage" and then finding the controller is no different from any other scene, so the separate helper adds nothing. The test should do that work itself, and the header comment should say so. The `Use(...)` call with the screen input, references and score board stays as it is.

The two serve tests share the whole play-through: ground step, air step, serve step, the result screen and the continue button. They differ only in the starting flags and the expected outcome. I am folding them into one theory over `replay`. It sets `showBasicTutorial = !replay` and `tutorialFromOptionsButton = replay`, and captures both money and xp up front. The shared assertions come next: the pause button is active exactly when replaying, the small points read "2", the score text reads "2:0", and `showBasicTutorial` ends false. `showSuperPowerTutorial` ends equal to `!replay`. Only the replay gives nothing: money and xp are unchanged, the rewards panel has no texts, and there are no "Start Tutorial" or "Tutorial Failed" events. The first play gets the 500 plus level 2's money, reaches level 2, shows the "500" and level-2 exp rewards, hides the watch-ad button, and starts TutorialServe and TutorialEnableSuperPower. The continue button then leads to "TutorialSuperpowerUsage" on a replay and "MainMenu" otherwise.

One edge case matters here. The old replay test went straight from the air step to the serve step. The merged test runs the first-play sequence in both cases, including the frames and checks between the air and serve steps, so the replay now has to satisfy them too. The old first-play test also relied on the default `showBasicTutorial`, and now it sets the flag explicitly. I think both changes are right, because a replay should play the same three steps.

The production fix belongs in `SuperpowerUsageTutorial`. It registers on static observers, namely `PlayerObservers` and `GameFlowObservers.OnBallHitFloor` with `OnBallHitGround`. It unregisters only along its normal flow. If the player leaves through the pause panel's menu or restart, the component is destroyed while the static lists still point at it, and later ball hits in other scenes would call into a dead object. An `OnDestroy` that calls `UnregisterEvents()` and also drops `OnBallHitGround` covers every exit. I prefer that to hooking the pause panel's buttons, which would miss any other way out. Unregistering twice should be harmless if the observer's unregister tolerates missing entries, and I still need to check that.

The tests should pin down three things. The theory covers both branches of the reward and flag logic and the two different next scenes. The existing superpower usage tests should keep passing with `Click` in `ActivatePower`. A test that leaves the usage tutorial through the pause panel and then plays on in another scene should end with `Host.Exceptions` empty.